Sound effects across the game are played by bare numeric ids such as 1001, 1005, 2003 and 3004. Nobody can tell from a call which sound it plays, and typos go unnoticed. Call sites should name the sound they play, for example the button click or the turntable tick.

Today every call to SoundManager.Manage.playEffectById takes a raw integer. In the turntable window, the reward and next buttons pass 1001, and the spin loop passes 1005 each time the accumulated angle goes past 45 and resets to 0. The same 1001 click shows up in nearly every UI window. Gameplay code uses the 2000s ids for ball events like hit, break-up, thump, die and skill, the 1000s for gem effects, and 3004 for promotion. The meaning of each number lives only in someone's memory or in a sound table.

I'll give these ids names in a single enum-like SoundClip type, with members such as Button, Turn, Hit, Thump and Promoted. Comments at each call site would also clarify things, but they drift, and they don't stop a wrong number from compiling. Each member must keep its current numeric value so the same clips play as before.

playEffectById will probably need an overload or a changed parameter type to accept SoundClip. I still need to check that. Every caller has to move over, including the files I'm not editing here. A test should confirm that each SoundClip value equals the old id.